In the binary-tree layouts, non-"yes" child nodes sit too close to their parent and to the sibling branch. In the vertical layout they crowd the previous subtree, and in the horizontal layout they crowd the parent row. Both make diagrams hard to read. The "no"-style branches need clearly more spacing in both orientations.

GetBinaryTreeNodeLocationVertical places a child one gapX to the right of its parent. When the child is a MyNodeYP it sits half a gapY below maxY; otherwise it sits a full gapY below. GetBinaryTreeNodeLocationHorizontal mirrors this. It uses gapX / 2 past maxX for MyNodeYP and gapX otherwise, and always one gapY below the parent. So a non-YP branch gets only a single gap from the prior subtree. In the horizontal case it gets no extra vertical separation at all, which is why those branches look cramped.

I want to keep MyNodeYP spacing exactly as it is and only widen the other case. Vertically I'll push non-YP nodes down by gapY * 3. Horizontally I'll offset them by stepX instead of gapX, and drop them by gapY * 2 below the parent rather than gapY. stepX is probably already a field on this class, but I need to check that it exists and holds a sensible value. The centring on node size stays unchanged. A test should assert the exact offsets for YP and non-YP children in both orientations, and confirm that YP positions don't move.